Calling the asset-bundle loaders on LoadManager is more awkward than it needs to be. Several LoadAssetBundle overloads demand every trailing argument, so a caller who only wants to load one or more bundles with a completion callback, or only with a download hook, has to spell out runInBackground and the unused callbacks. Callers elsewhere in the project want the short form, with background loading off and unused callbacks left empty. The results must stay the same: autoDestroy stays true and nothing about the loading changes.

Today three LoadAssetBundle overloads in LoadManager take a mandatory bool runInBackground at the end. The first takes a single bundle name, a group and four callbacks (onNetRequestDownload, onDownloadCancle, onUpdate, onCompleted). The second takes an array of names, a group and onCompleted. The third takes an array of names, a group and the same four callbacks. Each one forwards to a fuller overload and passes true for autoDestroy. Callers that never touch background loading, or that only care about the download hook, still have to write false and a string of nulls.

I plan to give these parameters defaults. runInBackground becomes false in all three. In the array overload with four callbacks, onDownloadCancle, onUpdate and onCompleted also default to null, so a call can stop after onNetRequestDownload. I would rather do this than add more thin overloads. The class already has many forwarding variants, and each new one adds another candidate to overload resolution. Defaults leave the forwarding bodies as they are: autoDestroy stays true and the same values are forwarded, so behaviour is unchanged for every existing caller.

The real risk is ambiguity. Near the array overload with onCompleted there are variants that take onCompleted followed by autoDestroy and runInBackground, and a variant without a group. A call such as (names, group, callback) now matches more signatures. A two-parameter lambda still picks Action<AssetBundleUpdate, string[]> over Func<AssetBundleUpdate, IEnumerator>, but a bare null as the third argument could become ambiguous between the onCompleted overload and the onNetRequestDownload one. I still need to check whether the full overload that receives autoDestroy has defaults of its own. If it does, a six-argument call could match two candidates. I also need to go through existing call sites and the places that will start using the shorter form to confirm they still compile and bind to the intended overload.

A test should pin down overload resolution and the forwarded values. For a single name with callbacks, for an array with only onCompleted, and for an array with only onNetRequestDownload, it should confirm that the call compiles, reaches the expected overload, and passes autoDestroy true and runInBackground false. It should also confirm that an explicit runInBackground of true still gets through.